The Techno scene test lowers the main hub with a toggle inside the panel GUI. The main hub control players actually use is the compact GUI's toggle. That control is never exercised, and its on/off state is never checked. The test should drive the main lift the way the other ride tests now do. It should also confirm the toggle's state flips as expected, so a regression in the shared control gets caught.

Right now the Techno test opens the panel and zeroes the dreher, gondola and gondola-hub sliders. It waits until gondelHubsAreParked(), then clicks TechnoPanelGUI/mainHubToggle while the panel is still open, and only closes the panel at the end. So the compact mainHubToggle is never touched, and nothing asserts its IsOn state. The Vortex and TheClock tests are moving their main-lowering clicks to the compact control after closeButton, so Techno should follow the same pattern and stay consistent.

I keep the panel section for the slider work. There I'll also assert that dreherMotorController.getSpeed() is 0 right after the hubs park, so the zeroing step is checked directly and not only through the stationary-angle check. Then I close the panel. Outside it, I assert On("mainHubToggle") starts true, click it, and assert it reads false straight away, before any simulation runs. After Run(3), hub.position.y should be near 0 and ride.isParked() true. Ordering matters here: the stationary-angle check has to happen before the lift starts, and the toggle flip must be read immediately, not after the lowering finishes. The existing On helper in this test class probably already resolves bare names to the compact GUI, but that needs a look.